Form fields read from a PDF do not expose the field's maximum text length or its rich-text value, even though the native layer provides both. Users filling or inspecting text fields need these to respect length limits and to see formatted content. Expose both on the managed form field object.

The managed form field object has two construction paths. One copies fields from another instance: ObjType, Name, Value and so on. The other reads a native FormFieldStruct, trimming every string it gets through StringMarshaler.PointerToString. The native struct already carries MaxLen and a RichTextValue pointer with its length, but neither path reads them, so that data is dropped. I will add MaxLength and RichText properties. The native path takes MaxLen as it is and marshals RichTextValue the same way Value is marshaled, trimmed, so a null pointer comes back null. The copy path must copy both, or cloned fields lose them quietly.

I still need to check that the managed struct declaration matches the native field order and types for MaxLen and RichTextValue/RichTextValueLength. Probably also any code that writes fields back, if round-tripping should keep these values. Tests should cover a text field with a max length and one with rich text, and should check that a field without rich text gives null. They should also check that copying keeps both values.